Several test setups each build the scene's main camera the same way, copying the same four lines: a "Main Camera" object tagged MainCamera at z -10 with a Camera component. The copies can drift apart. The tests should make this camera in one shared way, so every setup gets the same camera the host would make.

Right now, GameSession's startup makes a "Main Camera" object when Camera.main is null. It tags the object MainCamera, puts it at (0, 0, -10) and adds a Camera. The level test base does the same thing, and so do the editor stone session and the window-editor test. Some of those other callers need the GameObject back: the level base stores it in myCamera so it can clean up later. So the shared builder has to return the object, not just create it. I'll make it a public static on GameSession, because GameSession is already where the other files call waitFor. GameSession's own setup keeps its Camera.main null check and calls the helper only when no camera exists.

The other setups then call GameSession.newCamera(). The editor session's startup also gets split into startGame and openEditor, so the window-editor test can reuse it. The existing tests still have to pass. In particular, after each setup, Camera.main should resolve to the new object at z -10.